The raw-count option in the histogram and sector value-type settings is named inconsistently. The sector one is even misspelled "OCCURENCES", and the histogram one says "OCCURRENCES". Users want one clear name, VALUE, used the same way in both enums, so the choice between raw count and percentage reads plainly.

Right now GetValue takes a HistogramOptions.EValueType, a count and an optional total that defaults to -1. It returns the raw count when the type is OCCURRENCES or the total is -1. For PERCENTAGE with a positive total it returns count divided by total as a double, so 3 of 12 gives 0.25. The doc comment says a total of 0 or less gives 0. The sector code does the same thing with SectorOptions.EValueType.OCCURENCES, and that name is misspelled. Because the two enums spell the member differently, the option is confusing and easy to get wrong. I'm renaming the member to VALUE in both enums rather than just fixing the spelling, so the two sides share one neutral name.

The logic stays as it is, and the doc comment has to name VALUE now. Every other place that refers to the old members, such as option parsing, UI bindings or saved settings, probably needs renaming too. If the enum is stored by name anywhere, older stored values may no longer load, and that needs a look. Tests should pin that VALUE returns the count, that total -1 returns the count for any type, that PERCENTAGE with 3 of 12 gives 0.25, and that PERCENTAGE with total 0 gives 0.